When NF-e items are built with ICMSSN201 or ICMSSN202, the modBCST element is left out of the serialized XML unless the caller remembers to set the matching "Specified" flag. The ST base-calculation mode should be written out by default.

In the enviNFe_v4_00 classes, both the ICMSSN201 and ICMSSN202 types have a modBCSTSpecified auto-property with no initializer, so it starts as false. XmlSerializer reads that flag as "field absent" and drops modBCST even after it has been assigned through the interface. Code that fills the object through ITNFeInfNFeDetImpostoICMSICMSSN201/202 probably never touches the Specified flag, so the element silently goes missing. I'll give both auto-properties a default of true. I prefer that to setting the flag inside the modBCST setter: the default is one change per class, and callers can still set it to false on purpose.

Other ST-capable ICMS groups in this namespace may have the same problem and still need a look, and probably the other schema versions too. A test should serialize an SN201 and an SN202 item without touching the flag and check that modBCST appears.